The power and temperature panel shows the wrong live values. The measured drive temperature, the AC-loss, phase-loss, under-voltage, over-voltage and logic-power-backup indicators, and the enable-request state are all read from parameters that do not carry that information. The status indicators also do not read the same register that their matching mask checkboxes configure. The panel should read the drive's real temperature, the live alert register and the correct enable-request source for each node type, so that what the user sees matches the drive. Other view models with the same kind of mismatch need the same correction.

Right now the constructor builds each view model from a parameter key, and several of those keys point at the wrong parameter. MeasuredTemp is created from kParamTempController and stored in m_paramTable under that key. The three mask fields (ACLossMask, ACWireErrorMask, MinOpVMask) correctly read named bits of AlertRegisterMask. Their live counterparts (ACLoss, ACWireError, MinOpV, BusOverV) and m_lpb read named bits from kParamExceptionMask instead. The enable-request bit comes from kParamMotorOperation on NODEID_IP_NATIVE nodes and from kParamDrvStatus on every other node.

The cause is that the keys were chosen by loose meaning and not by what each parameter holds. The mask fields say which alerts are enabled. The fields beside them should show whether each alert is asserted right now, and that is the alert register, not an exception mask. The comment above this block already says the fields read "the alert mask and the exception mask". I read that as the mistake written down, not as the intended design. The temperature readout should come from the drive temperature, and the enable request belongs in the controlword on IP-native nodes and in the output register elsewhere. Other view models in the same namespace already read "EnableReq"-style bits from OutputRegister and "Disabled" from Status1Rt. That supports the same mapping here.

I will swap the keys in place: DriveTemp for the temperature, AlertRegister for the four live alert fields and m_lpb, PNID_IP_CONTROLWORD for the IP-native enable request, and OutputRegister for the rest. I will keep the field names, labels and bit names unchanged, because the factories look bits up by name and the names already match what the alert register defines. One alternative is a translation layer that maps the old keys to the new ones. That would leave the wrong keys in the code and hide the mismatch for the next reader, so I am not doing it. I will also correct both comments so they name the alert register, the controlword and the output register.

There are a few edge cases. The key for MeasuredTemp appears twice, once in TryCreate and once in the m_paramTable.Add call. Both must change together, or any later lookup by DriveTemp will miss the entry. The node-ID branch for the enable request stays as it is. Only the parameter inside each branch changes, so IP-native nodes still take the first path. The AC Green branch that creates ACSourceType is unchanged, and Dispose still needs ?. for it. m_lpb only feeds PowerType's backup flag on non-AC-Green platforms, but it is created unconditionally, so AlertRegister needs to define "BusVoltageLow" on every node this panel supports. I should check that, along with "BusOverVoltage", which has no mask counterpart here.

The same kind of mismatch exists elsewhere. The homing view models use placeholder keys for the offset, homing type, XPS input selections, homing status and distance into switch. The enable view model reads the EC enable request and "Disabled" from the wrong parameters. The step-resolution dialog reads pulses-per-rev from a clock-rate key. Those are corrected alongside this one with the same approach. It is probably worth searching for any remaining uses of the old key names once the changes are in.

A test should build this view model against a node with the relevant parameters and check the bindings. MeasuredTemp should be bound to DriveTemp and be reachable in m_paramTable under that key. Each live alert field and m_lpb should read its named bit from AlertRegister while the masks stay on AlertRegisterMask. The enable request should resolve to PNID_IP_CONTROLWORD for NODEID_IP_NATIVE and to OutputRegister's "EnableReq" otherwise. Toggling a bit in the alert register should change ACLoss and leave ACLossMask alone, which shows that the two are now truly separate sources.